The tests keep reading the import form's private point lists and cutout lists through long inline casts, or through helpers that only the wing tests can call. New file save/open and clear tests need the same reads. Make these lookups short, typed and shared across every test class.

Today the shared test helpers module has GetPrivate and SetPrivate, which reach a private instance field by reflection. The typed wrappers Points and Cutouts live as Private Shared functions inside WingTests. They cast GetPrivate's result to List(Of Point3D) or List(Of List(Of Point3D)). ImportTests, and even one spot in WingTests, still write the DirectCast out by hand. The new file tests need these reads over and over, so copying the wrappers a second time would be noise.

I'll move both functions into the public helpers module as Public Functions taking an importProfiles form and a field name. Then I'll drop the private copies from WingTests and switch the inline casts in ImportTests and WingTests over. The wrappers keep DirectCast, so a wrong field name or type still fails loudly instead of quietly returning Nothing. The module is probably imported by all the test classes already, since GetPrivate is used without qualification. Nothing in the product changes, so the existing tests should pass exactly as before.